The KWS message for a module that may use length compensation only once still passes `Evidence.KwStartHt60Form` to `EvidenceMessage`. That tags it by a specific form instead of by its message family, so it is out of step with the sibling KWS and KWB messages. It should carry its family category (KWS), as the others are meant to, so that messages can be grouped consistently by family.

Both constructors of `KWS_KwStartModuleLengthCompensationOnlyOnceMessage` call the `EvidenceMessage` base with `Evidence.KwStartHt60Form` as the first argument and `KwStartMessageKind.KWS_KwStartModuleLengthCompensationOnlyOnce` as the second. The first argument names a form (HT60), not the message family, even though the class and kind are both prefixed KWS. The sibling messages are moving to an `EvidenceMessageKind` value for their family: `EvidenceMessageKind.KWS` for the KwStart messages and `EvidenceMessageKind.KWB` for the shape-to-rasterform ones. So I pass `EvidenceMessageKind.KWS` here in both constructors, the single-position one and the `IEnumerable` one, and leave the kind argument and the bodies alone.

The base constructor's first parameter probably now takes `EvidenceMessageKind`. That needs confirming. I also need to check that nothing still reads the old `Evidence` value off these messages, such as filtering, serialization or UI grouping. A test should build the message through each constructor and assert the family is KWS. It should also assert that the kind, the ModuleName parameter and the back-reference pins are still recorded as before.